Several UI classes declare locals with numbered names such as currentResearch2, extendedInfoPanel2 through extendedInfoPanel4, and research2 through research5. In the research panel these sit in separate if/else branches that do almost the same job, so the numbers suggest a link between variables that has none. They also make the real differences between branches harder to spot when reading or reviewing. I want plain, descriptive local names in the research panel and in the other UI classes with the same pattern. Behaviour must stay exactly as it is.

In ResearchPanel, one method picks the bottom panel state. When nothing is selected, it calls ResearchUtils.GetCurrentResearch() into a local named currentResearch2. If that is null it calls SetBottomPanelIdle, and otherwise SetBottomPanelInProgress. A second method opens extended info panels by research type. The trade tax reduction, drone power cell and specialized unit branches each fetch their own panel and look up a Research through Player.GetCurrentPlayer().GetResearch().Get(EnumUtils.GetResearchSubtype(researchType)). They populate the panel and show it through ActivityManager. These locals are named extendedInfoPanel2, 3 and 4 and research, research2 and research3. Further down, the research info and single info paths use research4 and research5, plus another currentResearch2.

The suffixes carry no meaning. Each of these variables is declared inside its own branch block, so it is never visible to the others. C# lets sibling blocks reuse a name. The numbers make the three extended-panel branches look as if they handle different things, when they differ only in the panel type. I want names that say what the value is, so a reader can see that the branches run the same lookup, populate and show sequence.

For the branch-local panels and lookups, I reuse extendedInfoPanel and research in every branch, which makes the parallel structure obvious. For the two places that take the result of GetCurrentResearch, I pick runningResearch rather than dropping the suffix to currentResearch. The existing comment already calls it the running research, which fits what the value means. The suffixed name also hints that a currentResearch may be declared elsewhere in the method. If that one sits in an enclosing scope, reusing the name would be a conflict. A distinct name avoids that question and reads better anyway.

The main edge case is scope. C# forbids a local in a nested block from having the same name as a local in an enclosing scope of the same method. So I still need to check that no research or extendedInfoPanel is declared at method level, or in a block that encloses these branches. The earlier part of the extended-panel method, before the trade tax branch, is where a clash would most likely be. The compiler will report any clash, so a clean build settles it. I also keep every call, argument and condition unchanged. For example, the single info path still derives the type from runningResearch.Subtype and passes playerDisplayerStatsType, and the selected path still uses selectedResearchType.

The same pattern appears in other UI classes, and I handle them the same way. In ResearchConfirmController, level2 becomes currentLevel and the numbered extended panels become extendedInfoPanel. TroopBuildingPanel has structureType2 through structureType4. BaseConfirmPanel has a foreach over costs that uses cost2. ComponentMissionExpanded has targetSubtype2 and objectiveLevel2; the latter becomes previousLevel, since it holds the level before the current one. ActivateLocationAllianceNotificationComponent has bodyText2 and icon2. Each needs the same scope check before its suffix is dropped.

This change does not alter behaviour, so no new test asserts anything new. What has to hold is that the project compiles with no name conflicts. The research panel must still show idle or in-progress correctly, depending on whether research is running. Each extended info panel type must still open, populated for the right research type, as before. A quick manual pass through the research screen and its confirm dialog, covering one case of each extended panel type, is enough to confirm that nothing was mixed up.